Some hosted content windows, such as a petition form that is waiting for the server's reply, must not be dismissed by the user. Today any window can be closed from the title bar close button or with Alt+F4. The content itself should decide when it closes. Other windows should keep closing normally by default.

This window class hosts an IWindowContent. Its CloseWindow(content) just calls Close(), and nothing in the class stops the user from closing the window through the title bar or Alt+F4. For content like a petition form that waits on an asynchronous server reply, closing early probably leaves the completion callback running against a window that is already gone. I want a boolean property, AllowClose, that defaults to true so existing callers keep their current behaviour. I also want a private flag that CloseWindow sets before it calls Close(). OnClosing cancels the close when closing is not allowed and the content did not start it.

I override OnClosing instead of hiding the chrome button because that one hook catches every close path, including Alt+F4 and the system menu. The override still calls base.OnClosing so Closing subscribers still run. An edge case: a direct Close() from other code is also cancelled while AllowClose is false, so callers need to go through CloseWindow. Tests should check that Close() is cancelled when AllowClose is false, that CloseWindow still closes the window, and that the default allows closing.